The party invoice report and the sales book view report return rows with no named columns, so a caller gets nothing useful from them. They should come back with their values under the column names: invoice number, date and amounts for party invoices, and the sales book fields for the view.

Today PartyInvoice_dt and SalesBookAll_dt are empty classes. Their comments say no column of sp_PartyInvoice or sp_SalesViewAll is named anywhere in the code. Whatever serialises those rows therefore has no properties to fill, and the endpoints probably return empty objects. The fix is to give each model its columns. Party invoices carry the same amounts that sp_PartyInvoiceSum totals, so PartyInvoice_dt can inherit from PartyInvoiceSum_dt and add ddate, bs_date and inv_no. The sales book view is the sales register row, so SalesBookAll_dt can inherit from SalesRegisterSelect_dt. This avoids copying property lists that would then drift apart. I still need to check that the procedures' column names match those inherited properties.

For the test, I'm adding two cases to ReportRowsComeBackUnderTheirColumnNames. One calls api/PartyInvoiceDetails with salestype, pt_code and firm and expects inv_no and namount. The other calls api/SalesViewAll with firm and expects particular and net. Both pin a single row with a text column and a numeric column.